GetUrlInformationAsync shares one cached result among all URLs that belong to the same web. A later call for a different page in that web can get back information for whichever URL ran first. Each URL should get its own result, with only identical concurrent requests sharing a pending task.

Right now GetUrlInformationAsync resolves the context information first and then keys TaskCache.GetOrAddAsync on contextInformation.WebFullUrl. Every URL under one web therefore maps to a single cache entry. The first caller's factory runs, and for up to TaskCacheTimeToLive every other URL in that web receives the task built for that first URL. That result is probably URL-specific, so the wrong page's information comes back. I'll key the cache on the incoming url string instead, and update the summary comment to say sharing is per request URL.

The other option is to keep the web-level key and combine it with something URL-specific. But the url itself already identifies the request, so a compound key adds nothing. One edge case: differently cased or formatted forms of the same address will now be separate entries. That costs duplicate work, not wrong answers.

A test should make two concurrent calls for different URLs in the same web and check that each gets its own information. It should also check that two calls with the identical URL still share one pending task.